The hub recipe and color repository abstractions are now registered under the Selratia interface names. Code that still asks for the old Colibri interfaces no longer lines up with what the container provides. SendRecipeToColorHubDestinationService needs to depend on the current contracts so it resolves and keeps sending recipes to the ColorHub destination.

Right now SendRecipeToColorHubDestinationService takes IColibriRecipeRepository and IColibriColorRepository in its constructor and keeps them in readonly fields. The hub bindings register ISelratiaRecipeRepository and ISelratiaColorRepository, and ColibriColorRepository now implements ISelratiaColorRepository. So a singleton-based resolution of this service would probably fail, or compile against interfaces that are going away. The fix is to switch the field and parameter types to the Selratia interfaces. PushStandardService gets the same treatment.

I'm keeping the field and parameter names colibriRecipeRepository and colibriColorRepository as they are. That keeps the change to type signatures only and avoids churn in the method bodies. Renaming them would be cosmetic and can come later. I still need to check that the Selratia interfaces expose the same members these bodies call, since a mismatch would only show up at compile time. IColibriStatusPoco stays untouched. A test should confirm the container resolves this service with the registered implementations.